When a dashboard reload returns no monthly trend data or no department breakdown, the payroll trend chart and the department pie chart keep showing the previous load's data. Empty results should show empty charts, so users aren't misled by stale figures.

Right now the load method assigns PayrollTrendSeries, PayrollTrendXAxes and PayrollTrendYAxes only inside the branch where data.MonthlyTrends has items. It assigns DepartmentSeries only when data.DepartmentBreakdown has items. The existing comment even says so: an empty result keeps whatever chart was drawn before. So if a reload, perhaps for a different filter or period, comes back empty, the old series and axes stay bound. The dashboard then shows figures that don't match the current query.

The simplest fix is an else branch for each chart that assigns empty arrays. I won't assign null, because the chart controls probably handle empty collections more predictably than null. For the trend chart I'll clear the axes together with the series so that stale labels don't remain either. The comment needs rewording to describe the new behaviour. The catch block is a separate path, and I'll leave it alone here. A test should load data with trends and departments, then reload with empty collections, and assert that all four properties are empty.